Writing the identity whitelist to a terminal over a local connection leaves the terminal stuck in flash work mode if the transfer or the mode switch throws. The existing comment promises the original mode is restored even when the transfer fails, but that does not happen. A failure can also escape before the user sees the usual "cannot upload" message. The mode must always be restored, and any failure must show that message. Separately, the default whitelist file name uses a locale-dependent date that can contain characters not allowed in file names.

Right now the local-connection branch reads the work mode with LuaGetWorkMode and switches to DlpFlash unless the terminal is already in DlpFlash or MainFlash. It then calls LuaTransferFileData with the WHITE type and finally calls LuaSetWorkMode with the saved value, all in sequence. If LuaSetWorkMode or LuaTransferFileData throws, the restore call is skipped and the terminal stays in flash mode. The exception also escapes before the Dispatcher shows the success or failure MessageBox, which contradicts the comment above the block.

I'll wrap the switch and the transfer in a try/finally whose finally restores iWorkMode. The restore is unconditional, which is harmless when the mode never changed, and it keeps the code simple. Around the whole thing, including the initial LuaGetWorkMode read, I'll put a catch that sets result to false, so the existing message logic reports the cannot-upload text instead of the failure going unreported. The read sits outside the inner try on purpose: if it fails, no mode was saved and there is nothing to restore. If the restore itself throws, the outer catch still sets result to false. That is acceptable even when the transfer succeeded, because the terminal is then in an unknown state.

The save-dialog default name currently formats DateTime.Now with the culture's general format, which usually brings in slashes and colons. I'll use an explicit yyyy-MM-dd_HH-mm-ss pattern. Tests should cover these cases: a throwing transfer still restores the original mode and yields result false; a throwing mode read yields false with no set calls; and the default file name contains no path-invalid characters.